Moving on from the win dialog works for level 1 to level 2, but the chain from level 2 to level 3 is not reliable. Winning level 2 and clicking Next level should open level 3 cleanly, with no exception and with its pieces at their starting places. Players must be able to keep going level after level without returning to the menu.

The current test only goes one step with NextLevel: it wins level 1, clicks NextLevel, and checks that LevelNumber shows "2". Nothing checks what happens when a level that was itself opened through NextLevel is won and the player moves on again. I suspect state carried over from the previous level breaks the second step. That could be the piece clones, the win detection or the level index. Probably either an exception is logged or level 3's pieces do not start where they should. I still need to trace the next-level path to find which. The fix belongs there, so that each new level starts from fresh state and does not patch over leftovers from the previous one.

To pin it down, I extend the existing win-dialog test. After reaching level 2, I solve it with two drags, click NextLevel, and expect a fourth ShowWinMessage followed by LevelNumber "3". I then check that 7(Clone) is at (0.5, -3, -5) and 5(Clone) is at (4, -3, -5). Finally I assert that the output contains no "exception", since a thrown error could otherwise pass unnoticed.